If the user closes the form while data is still loading in the background, the load's error or cleanup path calls Invoke on the disposed form and throws. Closing mid-load should not crash, and the loading dialog should still be released properly.

The background load method in this form marshals back to the UI thread with this.Invoke in both its catch and its finally. The catch shows a MessageBox, and the finally closes and disposes loadingForm. If the user shuts the form before the load ends, the form is disposed or disposing. Invoke then throws an ObjectDisposedException or InvalidOperationException from inside the finally. That exception escapes the method and can mask the original error. loadingForm is also never disposed in that case.

I'll guard both Invoke calls with a check that the form is neither IsDisposed nor Disposing. When the form is gone, I skip the error dialog and dispose loadingForm directly, without closing it through Invoke. I prefer this to swallowing the exception with a try/catch around Invoke because it states the intent. There is still a small race where disposal starts right after the check, and that probably needs a later look. A test should close the form during loading and assert that no exception escapes and that loadingForm ends up disposed.